The comments in the table loader classes say `anIndex` survives between loads and keeps stale column entries past a narrower header. That is not what happens, because each load clears it first. They send maintainers hunting for a bug that does not exist. The comments should describe the real behaviour. The same goes for the note on when `textBytes` is dropped.

In the loaders I have checked, `LoadFromFile` calls `anIndex.Clear()` at the start, along with the row map and `spaceList`. This file probably does the same, but I'll confirm. The header loop then uses `ContainsKey` to either overwrite or add each position. The comment above that check still says mappings persist by position and stale entries remain past a shorter header. That is false once the map is emptied on every load. So I only need to correct the wording, not change behaviour. Dropping the `Clear` would actually create the stale-entry problem. Removing the `ContainsKey` branch would also be a code change, and nobody asked for one. I'm applying the same one-line wording to every loader that carries a variant of the old claim. That includes the headers of `LoadFromFile` that say `anIndex` is kept.

The `textBytes` comment says it is dropped only after a successful load. I believe the failed-row path above also sets it to null before returning false. I need to check that path before writing the new wording.

Because nothing executes differently, no new test is strictly required. If one is added, it should pin that a reload with a narrower header leaves `anIndex.Count` equal to the new column count.